The host accepts an `--fps N` option, but its usage message leaves it out. Anyone who passes a bad argument sees only `--scene`, `--keys` and `--frames` listed. The usage line should list every option the host actually accepts, so that pacing by frame rate can be found.

The argument loop in `Program` already handles `--fps`. It parses the value into `Scenes.OnlineFps` and sets `Scenes.PaceAlways`. The fallback branch still prints "usage: host [--scene NAME] [--keys FILE] [--frames N]" and returns 2, which reads as if `--fps` does not exist. That matters now because the online tests are being retuned with longer frame budgets and looser checks. Running the host by hand with pacing is probably part of working out such timings, so the flag should be visible.

I only need to append "[--fps N]" to the message, keeping the same bracket style and order as the parse branches. Parsing and the exit code stay as they are, and I am not reworking the loop into a table-driven parser for one string. Nothing else depends on this text. A test is hardly needed. If one is written, it should check that an unknown argument yields exit code 2 and a usage line naming all four options.